The generated diagram classes don't compile. They import many namespaces that don't exist in the project. Their SetGlobalVariables casts to a GlobalVariableContext type in the wrong namespace, so it doesn't line up with the story-variable context that the scene start hands in. I want the generated scripts to build and to accept that context. Then scenes can run and be tested outside the editor.

Right now this generated diagram opens with a long list of using directives for namespaces such as Melnoro.Fade, Melnoro.Lua, Melnoro.Inventory and Melnoro.Console. Nothing in the project defines those, so the file fails at the imports. Its SetGlobalVariables also casts the incoming Context to Melnoro.Script.GlobalVariableContext. The story-variable context the scene start creates lives in Melnoro.Script.Generated, so the cast names the wrong type. I'll cut the imports down to what the class actually uses: UnityEngine, Melnoro.Sequence, Melnoro.LogicManager, Melnoro.Script, System and System.Runtime.InteropServices. Then I'll cast to Melnoro.Script.Generated.GlobalVariableContext.

I'd rather spell out the full name than add another using. The class sits inside Melnoro.Script.Generated and also imports Melnoro.Script, but a short name would still resolve to the Melnoro.Script.Generated type, because the enclosing namespace is searched before the imports, even if both namespaces end up declaring that type. The cast stays a direct cast: a context of the wrong type should still throw InvalidCastException, and null should still pass through. The other generated diagrams and GlobalDiagrams need the same cleanup. That includes field types such as global::Sequence becoming Melnoro.Sequence.ISequence. A test should start a new game, open a diagram by its class name, and check that it takes the global context without a cast failure.